The version status mediator is hard to read because nearly every line is wrapped in casts it does not need. Iterators are cast to the types they already are, references are cast to their base type before equality checks, and values are cast to object and then back. These casts hide what the code does and make real changes risky to review. I want the same clutter cleared from this file, and from related repository client code, so the logic is readable. Behaviour must stay exactly the same: same matching, same iteration order, same exceptions.

The mediator walks its statuses collection with a pattern that is repeated in chooseAllLatestVersions, findVersionStatus, commitPendingChanges and the outdated/not-found/to-be-saved scan. It casts statuses to Container to call start(), casts the iterator to InputIterator to call atEnd(), and casts it to java.util.Enumeration to call nextElement(). It then casts the element through object to reach VersionStatus. The constituent loops over includes and constituents follow the same pattern. Elsewhere in the repository client code, a ForwardIterator is used directly with atEnd() and nextElement(), and the sequence and map types are used directly with start(). So every one of these intermediate casts is redundant. The only cast that matters is the one to VersionStatus or NameValuePair.

That element cast carries meaning and I keep it. In the second constituent walk, the comment says every element must be a NameValuePair or the cast throws, and that has to stay true. Removing the extra (object) step does not change it, because nextElement() already returns an object and the downcast still runs.

The casts to RepositoryReference are the delicate part. They appear on getOriginal(), getParentReference(), getRepositoryItemReference(), cRef and actualReference. They are used before Equals, isTemporaryReference(), getRepositoryIdentifier() and getCurrentRepositoryReference(). Method calls resolve the same way without them, since RepositoryVersionReference is a RepositoryReference. Equals is the one place where overload choice could matter. If a typed Equals overload exists on the reference classes, dropping the argument cast could select a different method. I need to check that before relying on it. If only Equals(object) exists, dispatch is virtual and the result is identical. findVersionStatus must still require both the child and the parent to match. The item comparison in the refresh logic must still ignore versions, as its comment states.

The ternary that builds constituentID casts getName() to System.Object so that both branches share a type, and then casts the whole result back to System.String. Without the inner cast, the compiler still has to find a common type for the two branches. Because getValue() is cast to String for its Length check, it probably returns object, and a string branch converts to that implicitly. I keep the outer String cast. The rule is unchanged: if the value is empty, the name is used as the reference text.

The constructor passes (MediatorContext) null to its base constructor. Changing this to a plain null only compiles if the base class has a single constructor that accepts a reference type. If there is more than one, the call becomes ambiguous and the cast has to stay. I will confirm that when I build. I am not changing the other files' logic either. Outside RepositoryContext, the size conversion in the version-existence lookup, the Orb workspace calls and the observable wrapper get the same treatment only where the declared types already match. In the observable wrapper, the comment about casting the target on each call describes the old form. I should check whether targetRepository's declared type really exposes those observer methods, and update the comment if it does.

For tests, a clean compile is the first gate. Beyond that, I want tests that check four behaviours. findVersionStatus returns null when only the child matches. A NameValuePair with an empty value takes its ID from the name. A non-NameValuePair element in the second constituent walk still throws an invalid cast. anyToBeSaved becomes true when any original is a temporary reference.